The meter's local DPS code is split across several partial files, and they no longer agree with each other, so the project does not build. The PvP summary, the watched-player HP, the live overlay's buffs and own casts, and boss enrage timers all depend on code that cannot compile. These pieces need to compile again and keep working as the rest of the meter expects. Buffs should match their skills, casts should carry names, icons and millisecond times, and bosses should show enrage timers from the NPC data. Until then, the meter cannot ship.

This part of `LocalDps` was written against shapes that the other partial files no longer have. The PvP view builds `DpsTarget` with one argument. It builds `DpsPlayer` with camel-case named arguments such as `cp`, `hp`, `wasted`, `kills`, `majoring` and `endurance`. The watch list reads `hp?.cur` and `hp?.max` from `_decoder.HpOf`. The live view filters buffs on `b.Skill` and builds `DpsLiveCast` from only a key, a time and a count. `EnrageSec` looks up `b.Enrage` in `Bosses`. None of these match the surrounding code. Another file already reads `HpOf` as `h.Hp` and `h.Max`, `_ownCasts` as `(At, Casts)`, `_side` as `(Now, Fight)`, and `BuffSpan` through `s.Buff`.

The fix is to follow the names the rest of the code uses, not to rename them back. `DpsTarget` gets its full four arguments, with null, false, null after the label. The `DpsPlayer` call uses the Pascal-case parameter names `Cp`, `Deaths`, `Taken`, `HpPct` and `Takedowns`. I drop the arguments I was passing as null or false; the record probably gives them defaults, and that still needs a check. The watch row reads `Hp`/`Max`, and its percent stays null when the maximum is not above zero, the same guard as before.

For the live overlay, buff spans carry buff ids, not skill ids. Ids of 100,000,000 and up have an extra trailing digit. So the Nibelweave and Overlay filters must go through `SkillOfBuff(b.Buff)`, or those long ids never match the assist sets. The `LiveEffect` helper sits in another file that is dropping it. I put it here next to its only caller, keeping its body the same. It builds a `DpsLiveEffect` with skill, name, icon, caster, an own-caster flag, start and end in Unix milliseconds, and duration. `DpsLiveCast` now needs the skill name, the icon from `AssistData.Of` and `Unix(t.Value.At) * 1000`, and I pass those as the other file already does. `_ownCasts` entries only exist for skills `AssistData.Find` knows, so the icon is probably present. It is still nullable, and the `!` only silences the compiler.

Enrage is the real behaviour question. `IsBoss` keeps using `Bosses` and `Dummies`. But the data behind `Bosses` holds names and stages, with no enrage. The enrage values come from `meter_npcs.txt` through `LoadBosses`, which already returns `(Name, Enrage)` per NPC id. The simplest correct fix is a separate lazy dictionary built from `LoadBosses`, for `EnrageSec` alone. That loads once and leaves `Bosses` as it is. An enrage of zero or less still maps to null, and so does an NPC that is missing from the file.

I also drop the `AionDropTracker.Npc` using, which is probably dead now. I'll check that nothing else in this file resolves through it.

A test should pin down a few things. A buff id at or above 100,000,000 must reduce to its skill and pass the Nibelweave/Overlay filter. A live cast must report its time in milliseconds, with its name and icon. `EnrageSec` must return the file's value for a listed boss and null for an unknown id or a zero enrage. The watch HP percent must be null when the maximum is zero and correct otherwise. The PvP player's takedowns must equal `HourKills + HourAssists`.